The domain objects raise their change notifications through a per-class table of property-name constants, `NomesDePropriedades`, instead of tying each notification to the property it refers to. If a property is renamed, the string constant can drift out of step, and nothing catches it at compile time. Bindings and listeners then stop updating without any error. New business objects in the Financeiro and Packing areas already raise notifications checked against the real property names. The Packing production-order object, like the Imobilizado ones, should follow the same convention, so that every notification stays correct through refactoring.

Right now each setter in this Packing class follows the same shape. It returns early when the value is unchanged, stores the new value, and calls `PropertyIsChanged` with a member of `NomesDePropriedades`. Some setters also clear a cached navigation object. The `IdPackingHouse` setter, for example, notifies both `PackingHouse` and `IdPackingHouse` and then nulls `packingHouse`. The `IdLavouraDeOrigem` setter does the same with `lavouraDeOrigem`. The `IdCliente` setter notifies `EmbalamentoProprio` alongside `IdCliente`, which tells listeners that a derived property depends on the client id.

The weakness is that those names live in a separate constant table. Nothing makes `NomesDePropriedades.IdFichaTecnica2` match the property `IdFichaTecnica2` once either one is renamed. The newer objects, `ContaAReceberBO` and `FichaTecnicaPackingBO`, call `OnPropertyChanged(nameof(...))` directly on `BasicBO`. I am converting the Imobilizado classes the same way, so this class should use that pattern as well.

I'll swap every `PropertyIsChanged(NomesDePropriedades.X)` for `OnPropertyChanged(nameof(X))` and change nothing else. The equality guards, the field assignments and the cache resets all stay where they are. The order of notifications stays as well: the dependent navigation property first, then the id. `OnPropertyChanged` could take the caller's name automatically, but that wouldn't cover the extra notifications for `PackingHouse`, `LavouraDeOrigem` and `EmbalamentoProprio`. Writing `nameof` explicitly everywhere keeps the setters uniform and reads the same as the newer classes. Keeping the constant table and only checking it would leave the drift risk in place.

There are a few edge cases. In the `IdPackingHouse` and `IdLavouraDeOrigem` setters, the notifications fire before the cached field is nulled. A listener that reads `PackingHouse` synchronously in its handler could still see the old object. That ordering already exists today, and this conversion deliberately doesn't touch it, so it needs a separate look. The `IdMateriaPrima`-style setter clears `materiaPrima` and then notifies `IdProduto`. I need to confirm that a property literally named `IdProduto` exists on this class, because `nameof` only compiles if it does. That compile check is exactly the safety I'm after. The same goes for `EmbalamentoProprio` and `IdsNotasFiscaisDeSaida`.

Other parts of the project probably need work too. `OnPropertyChanged` has to be reachable from `BasicBO` with a string parameter. Once no caller references `NomesDePropriedades` or `PropertyIsChanged` any more, they can probably be removed, but I'll search the project first. Any UI or test code that compares against the old constant strings must still get the same text. Since `nameof` yields the bare member name, the emitted names should match whenever the constants held the property names verbatim. I'll check that for each constant before deleting it.

A test should subscribe to `PropertyChanged` and set each property to a new value. It should assert the exact set and order of names raised, including `PackingHouse` before `IdPackingHouse` and `EmbalamentoProprio` before `IdCliente`. It should also check that setting the same value raises nothing, and that the navigation caches are reloaded after an id change.